The battle tests never check how tanks choose their targets. Tanks are configured to go after defensive buildings first and anything else only after that. Nothing catches a regression where they go for the nearest building, such as the headquarters, instead. I want an end-to-end battle test that deploys tanks next to the headquarters on a level that has a gun turret. It should confirm that the tanks pass the headquarters and head toward the turret while the headquarters and storage stay untouched.

The existing battle tests cover attacking, shields and ending battles. None of them watches where a specific unit type goes after it is deployed. According to data/objects.json, tanks have "defence" as their first target priority and "any" after that. If the targeting logic broke, a tank dropped near the headquarters would probably just start shooting it, and no current test would notice. I can't easily inspect the AI state, so the test has to show the behaviour through the rendered field text.

I'll set up the scenario explicitly. The account needs at least two tanks (item 1102), so I bump the count and relogin only when it is lower, which avoids an extra relogin. Level pve5 has a gun turret at 16,21 and the headquarters at 24,24. The open-map request dialog may or may not appear, so I wait for either it or the attack button and click buy only when it is there. I tap cells 26,17 and 27,17, north of the headquarters. Success means a tank appears with x in the range 10–23 and y in the range 10–19, matched by regex within 15 seconds. That shows the tanks moved west past the headquarters column. The headquarters at 2000/2000 and the storage at 500/500 confirm that nothing was hit on the way.

I end the battle through the end button and the alert dialog. Whether the result counts as a win depends on destruction, so I pass the win or lose title based on destruction >= 50 rather than assuming either one.